The `DataType` and `CommunicationType` names used to talk to the mattress are inconsistent. The view model uses `DataRead_Version`, `DataRead_DeviceID`, `FirmwareUpdate` and `BLE_CLASSIC`. The update helper uses `EncodeVersionData`/`DecodeVersionData` and `EncodeUpdateData`/`DecodeUpdateData` for what is the same exchange. Each message kind should have one plain name, used for both sending and receiving, so callers and handlers cannot drift apart.

Right now the connection view model sends a version request tagged `DataRead_Version`. Its data handler reacts to that by sending a `DataRead_DeviceID` request and storing the decoded version. It also stores `DataRead_DeviceID` and `FirmwareUpdate` replies into `_deviceIdData` and `_updateData`. The update helper tags the same kinds of traffic with separate encode and decode members. It sends with `EncodeUpdateData` and `DecodeVersionData`, and it matches replies on `DecodeUpdateData` and `DecodeVersionData`. A request and its reply are one kind of message, told apart only by whether `Data` holds a Decode… payload. So I am collapsing these into single enum members: `Version`, `DeviceID` and `Update`. I am also renaming `BLE_CLASSIC` to `Bluetooth` in `CommunicationType`. I am renaming the members rather than adding aliases, so no half-migrated callers linger.

The switch statements keep their shape. The view model's version→device-id chain still fires off the reply branch for `Version`. The helper likewise keeps storing `_updateData` and `_versionData`. Because the helper sends with `Version` and also matches on `Version`, I need to check how the data producer routes an outgoing request versus an incoming reply. The enum definition, the encoder/decoder dispatch, and any serialization that keys on these members also have to change in step. A test should send a version request, feed back a version reply, and assert that a `DeviceID` request follows and that both decoded objects land in their fields.